The test suite has several private copies of the same logic: finding the PDF that a cups-pdf queue wrote for a given marker, and running a command-line tool to capture its output. The V3 telegram helpers keep their own PDF folder path, their own polling loop and their own process runner, and other test classes borrow these. The copies also differ in how they match text, so a marker that pdftotext splits with spaces can be found by one test and missed by another. One shared lookup and one shared process runner are wanted, so every test finds printed PDFs the same way.

Right now PrintedPdf in the V3 Telegrams helper polls the home PDF folder up to 120 times with a 500 ms sleep. It keeps files written in the last ten minutes, with that window recomputed on each pass, and returns the first whose pdftotext output, passed through Text, contains the marker. If nothing matches it throws a TimeoutException. The class also exposes PdfFolder and a public Run that starts a process and returns its standard output. The Telegrams tests reach into V3.Telegrams for those two members. The rendering test also has its own third copy of the loop, which leaves the file path unquoted and strips only spaces.

PagePrinting.Pages.Pdf already runs the same loop with a fixed since time and returns null when nothing comes. I am making it the one lookup. It will own PdfFolder, quote the path, and strip all white space from both the pdftotext output and the marker before comparing. That handles pdftotext placing spaces between glyphs that are set apart. PrintedPdf then just computes DateTime.Now minus ten minutes once, calls Pages.Pdf, and keeps its TimeoutException message through a null-coalescing throw. Callers that expect an exception see no change in that contract. I am not changing Pages.Pdf to throw, because the rendering test asserts NotNull on its result.

For the process runner I am keeping the copy on Rendering.DocumentRenderingTests and deleting the one here. Pages in this file, the lpstat check, and the pdftotext filter in the Telegrams tests now call that one. The Telegrams tests' folder reference needs to resolve to the shared PdfFolder, and that still needs a look once the V3 field is gone. Once the field, the loop and Run leave this file, System.Diagnostics and System.Threading have no users here and can go.

There are small edge differences. The cutoff is now fixed at the moment PrintedPdf is called rather than drifting forward during the wait. The comparison is also looser than before: white space is ignored instead of Text normalization being applied. Neither change should turn a passing test into a failing one. A test should pin down that a marker rendered with extra spaces between characters is still found, and that a missing marker still ends in the same TimeoutException message.